When a new member has the same name as an existing one, the homonym selection window appears, and a supervisor can unlock it to create the member anyway. In that case the member and his card are created, but the card is not sent to the card printer, even though automatic card printing is turned on in the printer parameters. A normal creation does print it. The homonym case should behave the same way, so that staff are not left creating a member whose card never comes out. A test should cover this case.

The card test, C3_CarteImpriméeApresCreation, starts by setting up the environment inline. It creates a temporary file to act as the Eltron card port, calls Preparer and registers the quaveZa and norteRo plugins if they are missing. It then initialises the parameters for poste-007, opens ParamsWindow on the "ParamsImprimantes" category, ticks EltronAutoCli, sets PortEltronCarte to the temp file, saves, and finally stores ParamsCarteDefaut. Only after all that does it get to the member itself. I need exactly the same setup for the homonym scenario, and copying fifteen lines of parameter-screen driving into a second test would be a bad idea.

So I am moving that setup into a static helper, ImpressionAuto, which returns the port file path. The first test then begins with a single call to it and is otherwise unchanged. I am keeping the setup on the real parameters window rather than writing rows directly. That is how the existing test proves that the operator's setting is honoured, and the new test should exercise the same path.

The fault is in the forced-creation path of the client screen, where the card is created after the base write. In both branches, after WritingData, the member number is read again and passed to creeCarte. The normal creation path prints, so the difference is probably in how creeCarte treats a non-null member number in this context. The fix is to call creeCarte(ctx, null) in both places, which brings the path in line with the one that prints. I still need to check that creeCarte finds the right member when it is given null. It should, because the test's lookup goes through membre by name.

The new test, C3_CarteImpriméeApresHomonymeForce, calls ImpressionAuto and picks a unique name with "HOMC" plus U(). It inserts an existing membre with that name and first name Paul in family K(2), so the new entry collides. The row number is K(50) plus the current ticks modulo 16384, which keeps repeated runs against the same database from clashing on the key. It sets AvControl.VBVerrouNext.DemandeSuperviseur to a delegate that answers "chef007", so the unlock succeeds without a real prompt. It then opens the screen, types "Mr", the name and "paul", validates, pumps messages, finds the single open SelectionClient form, clicks vButtonCreer and pumps again.

The assertion reads the card number of the new member by name and checks that the port file contains the EPL barcode line B40,230,0,1,3,6,100,N with that number in quotes. That pins down both that a card was created and that it reached the printer, which is the whole point of the issue. One edge case needs care: two members now share the name. The lookup joins carte to membre, so it should only find the one that owns a card, but I should confirm the pre-inserted homonym has no card. DemandeSuperviseur is a static hook and may persist into later tests, so I should check whether it resets itself after use.

Alongside this, the same issue covers the cashier box. An unknown code followed by Tab must keep the focus in the box. That part is handled in the box's OnValidated, which now honours a Focus call on the box itself, and it has its own V3 test. The two changes travel together but do not touch this file beyond the shared issue.